The animation sampler wrapper is a hollow shell. It never stores the native pointer it is given, Dispose does nothing, and setting times and values never reaches the native side. Native samplers leak, and keyframe data gets lost without any error. I want the wrapper to own its native handle, release it exactly once when disposed, and forward times and values to the engine, the same way the other sampler wrappers do.

Right now PS3AnimationSampler has empty bodies in InitSelf, CloseHandle, both Dispose entry points, Dispose2 and SetTimesAndValues_private. The `self`, `autoDestroy` and `disposed` fields are never written, so any Handle-style access returns nothing useful. Disposing does nothing, and times and values pushed from managed code are dropped. I am filling these in to match the pattern the sibling wrappers (image, constant sampler, and so on) are getting. InitSelf stores the pointer and the autoDestroy flag. The public Dispose goes through Dispose2 only when the object is not yet disposed and autoDestroy is set, then suppresses finalization. Dispose2 calls CloseHandle, which checks for a non-zero pointer, marks the object disposed, calls PS3AnimationSampler_Destruct and zeroes `self`. The explicit IDisposable.Dispose just forwards to the public one, so a using block behaves the same. SetTimesAndValues_private forwards straight to the native import.

Edge cases I care about. A second Dispose must not destruct twice, which the disposed flag and the zero check together prevent. A sampler wrapped with autoDestroy false must never destruct native memory it does not own. Unlike some siblings, I add no Disposing event here. A test should pin down that a single destruct happens on repeated Dispose, that none happens with autoDestroy off, and that times and values reach the native call with the right count.